The service helpers in the server install code are hard to read. Local variables have vague names such as `someService` and `rw`. The wait timeout is turned into a `TimeSpan` by multiplying by a bare 10000000. This makes it easy to misread what the wait does or what unit the timeout is in. Please tidy this up without changing how service lookup or waiting behaves.

`ServiceExists` upper-cases the requested name and walks `ServiceController.GetServices()`. It compares against each controller's short and display names and sets a flag on a match. The flag is called `someService`, which reads like a service object rather than a yes/no answer, so I'll call it `found`. In the wait helper, the requested `ServiceStatus` is mapped to a `ServiceControllerStatus` held in `rw`. That name says nothing, so `wanted` is clearer. Anything other than Running or Stopped still throws `ArgumentException`, and I'm leaving that branch alone.

The real readability trap is `new TimeSpan((long)timeOut * 10000000)`. The reader has to know that this is ticks per second. I considered `TimeSpan.FromSeconds`, but it takes a double and rounds, and I only want a naming cleanup, not any change in how the span is built. So I'll multiply by `TimeSpan.TicksPerSecond`. It is a `long`, so the product is computed in `long` and the explicit cast becomes unnecessary. This is probably fine because `timeOut` looks like an integer, but I should confirm its declared type before dropping the cast.

The `timeOut <= 0` path still waits without a limit. A test should check that a timeout of N produces an N-second wait. It should also check that `ServiceExists` still matches both short and display names regardless of case.